The gate behaves badly today. Any collider leaving the trigger clears the notice and blocks interaction, not only the player's FrontCheck. When a gate is set to open once, its animator and audio are cut off at once, so it never plays its five-second opening. Gates should animate properly whether or not they need a key.

Right now OnTriggerExit clears T_Notif.text and sets onTrigger to false for every collider that leaves, whatever it is. Unrelated colliders passing out of the trigger can wipe the prompt and disarm interaction while the player is still standing there. OnTriggerExit does not check the tag at all, so I will make it respond only to "FrontCheck". The player's front probe is the thing that should arm or disarm the gate.

The second problem is in the open path. When Open1time is set, it disables anim and au right after playing sound_door. For a gate that is wrong: the gate's onetimeplay already disables them itself once its five seconds are up. Disabling them early cuts the opening off. I will keep the immediate disable for non-gates and skip it when isGerbang is set, rather than remove it for all objects, because doors probably still rely on it. The gate test should run with useKey both true and false. It should assert that S_DOOR is playing and that the Animator is still enabled after interacting.